The query that sums Acc_Accounts by tafsil, optionally filtered by moein, is an inline SQL text statement. It should run reliably as ad-hoc text, not under whatever default command type the data-reader helper applies, so the account balance lookup behaves correctly.

The method builds a raw SQL select that joins Acc_Accounts with StimulQuery twice, once aliased Tafsil and once Moein. It filters by @TafsilRefId and optionally @MoeinRefId and groups by TafsilGuid. It then passes that string, the parameters, tranName and token to a reader helper. The helper probably takes an optional command type argument. If that argument defaults to stored procedure, as helpers in repository code often do, the whole select string would be treated as a procedure name and the call would fail. I am not certain of the default, so I need to check the helper's signature.

Rather than change the helper's default, which could break other callers that depend on it, I state the command type here by passing System.Data.CommandType.Text as the last argument. The parameters and the reading loop stay as they are. A test should run this lookup with and without a moein ref id and confirm that the rows come back with summed Account values.